The load-context entity caches (Principal, Routine, Constraint, Table) are keyed by a type named `ColumnKeySet`. That name says nothing about what the keys mean and misleads anyone reading the SQL Server loader. The selector should be renamed to say it picks the entity kind, and every caller should be updated.

Every loader step asks the load context for a per-kind dictionary of entities keyed by id, through `GetEntityCache`, `AddEntities`, `AddEntity` and `GetEntityByID`. The argument is a `SqlServerDbSource.ColumnKeySet` value. Views, tables, foreign keys, check constraints, synonyms and principals all go through it. Yet the value only chooses which cache to use, such as Routine or Constraint, and has nothing to do with column key sets. The name probably came from a shared enum. Its real role, choosing an entity kind, shows only in comments, in the load context and at the call sites.

I'll rename the type to `EntityKind` nested in `SqlServerDbSource`. I'll keep the member names as they are, so no cache changes meaning. The alternative is to add a separate enum and convert between the two, but that leaves two sources of truth, so a straight rename is better. The load-context signatures and every call site across the partial class files have to change with it. The enum declaration itself still needs a look in case something else uses it for columns. Behaviour stays the same: views still go into both the Routine and Constraint caches, and the locking is unchanged. A build plus the existing schema-load tests should confirm it.